Every test world and every server the test suite starts listens on the network manager's default port 7777. A test that hosts a server in a child process and joins it from the test program collides with whatever else holds that port. Each test world and each child server should get a loopback port of its own, so that joining a real listed server works reliably.

Today the test base class makes its folder, points PlayerPrefs at it and calls Example.Setup.Install. The CustomNetworkManager it gets keeps its own port, 7777, so every run and every child server started with -server shares that port. A join test, where a child process hosts and this process lists the server and joins it, needs both sides on one port that nothing else holds. I'd rather not hard-code a second fixed port. Setup is getting a NetworkManager helper that reads NETWORK_PORT from the environment, so the base class only has to set that variable before Install. The child process gets the same variable through its start info.

To find a port I bind a TcpListener to loopback on port 0, read the port it was given, and stop the listener. The port can be taken again between Stop and the server binding it. That gap is narrow, and I accept it. The helper is protected static so the -server smoke test can hand its own child process a fresh port. Tests should check that the child server and the joining client meet on the same port.